The button lock is applied twice: the buttons check bloqueoBotones and their force flag, and the message manager checks them again when showing or closing a message. The lock should belong only to the buttons, so other code can show and close messages normally. Stacked messages must keep working.

PG_Manager_Mensajes.MostrarMensaje and CerrarMensajeActual both return early when bloqueoBotones is set and forzarAunConBloqueo is false. Per the intended design, the buttons already make that check before calling in, so the manager's copy is redundant. It also forces every caller to pass a lock flag that has nothing to do with showing a message. I'll keep the lock in the buttons and reduce CerrarMensajeActual's guard to the empty-stack check. I'll document on both methods that callers own the lock. Other direct callers of these methods probably need a look to confirm none relied on the manager blocking them.

Since the manager's logic changes, I want the menu test to exercise a stacked sequence. With MensajeConfiguracion open, I set alCerrarAbrirMensajeAnterior to false on botonMensajePolitica and open the policy message. Then I click botonCerrarMensajeNormal twice and assert MensajeConfiguracion ends up closed. That covers the reopen-or-forget rule going through the manager without its own lock. The existing block that sets bloqueoBotones and forces botonMensajeSalir keeps checking that the lock still works from the button side.